When no game install is found, the game picker and typed shell text have no font, so the title, "Install from disc...", "Quit" and the path the user types draw as blank boxes. The user can't read where to click or what they typed. That text should be readable even without an install.

Right now the picker's Show path builds a bevelled VfxImage and only calls ShellChrome.Label for the title and each row when font is non-null. ShellText does the same for free text. With no install there is no font, so the images come up empty. I can't draw glyphs without the game's font, so I fall back to IMGUI labels, the way the viewers' panels already draw. Each label is a component on the shown image's GameObject, so it goes away when the image does. I position it in 640x480 shell coordinates, and I drop the ampersands the way drawn labels do. The labels are only added when font is null, so nothing changes once an install exists.

The test pins this down. With no install, the labels in creation order are the title, "Install from disc..." and "Quit", without ampersands. Clicking row 0 and typing "nodisc" then shows "nodisc_", which confirms the typed path with its cursor gets a label too.